Several test classes each carry their own private copy of the helper that boots the program up to the login window, and of the check for whether a window's scene is loaded. The copies have already drifted apart: the shop tests also wait for the top bar, while others wait only for the login page. I want one shared way, used by every test class, to reach the login window and to ask whether a window is open. Every test should then start from the same settled state, and a later fix should only have to be made once.

Today ShopTests has a private Login() that calls Host.Boot(), then runs EngineHost.RunUntil for up to 20 seconds until a LoginPageController exists and the "TopBarWindow" scene is loaded. It then runs one more EngineHost.Frame() and returns the controller. It also has a private IsOpen(id) that returns SceneManager.GetSceneByName(id).isLoaded. The class holding PressStart has its own Login() with the same shape but without the top bar condition. The hero/tab tests inline the same boot sequence in FromLogin and carry their own IsOpen. The window manager tests have yet another identical IsOpen. So there are three copies of IsOpen and three variants of the login boot, and they do not agree on when the program counts as ready.

That disagreement is the real problem, more than the duplication itself. A test that takes a LoginPageController before the top bar is up may see a different scene state than one that waits. Anything that touches TopBarWindowController or the gold/gem widgets could then race the load. The shop tests needed the stricter wait, which is probably why their copy grew the extra condition. The others were never updated.

TestWorld is already the shared fixture that every one of these classes uses: they call TestWorld.Reset() and TestWorld.StartServer(). So the natural home for both helpers is there, as public statics. I'll move ShopTests' version of Login() across, because it has the stricter condition, and keep its 20-second bound and trailing frame unchanged. IsOpen moves as-is. I could instead make a base test class, but these are static helpers and xUnit classes don't share a base today, so adding one would be a larger change than needed. Parameterising Login with an optional "wait for top bar" flag would just preserve the drift I'm trying to remove.

In TestWorld I need to add using UnityEngine.SceneManagement for SceneManager. I also need an Object alias to UnityEngine.Object, so that FindObjectOfType doesn't resolve against System.Object. Then every call site changes. In ShopTests the private Login and IsOpen go away, and Open, Close and the direct RunUntil checks call TestWorld.IsOpen. In the PressStart class, the fallback login ?? Login() and the rank test call TestWorld.Login(). In the hero/tab class, FromLogin collapses to job(TestWorld.Login()), and all its IsOpen asserts point at TestWorld. In the window manager tests, the IsOpen asserts do the same. ShopTests keeps its own Open, Close and In<T> helpers, since those are specific to how that class drives windows.

The edge case to think about is the classes that used to wait only for the login page. They now also wait for TopBarWindow. If some path boots to the login page without ever loading the top bar, those tests would now time out at 20 seconds instead of passing. The login and hero flows probably always bring the top bar up alongside the login window, since the shop tests rely on that. Still, I should run those classes and confirm that nothing there depends on acting before the top bar loads. PressStart in particular wires a listener and presses start right after Login returns. Waiting longer should only make that steadier.

No new behaviour needs a dedicated test. The existing suites are the check. Shop, hero/tab, login/rank and window manager tests should all pass unchanged through the shared helpers. The window-open and window-closed assertions should give the same results they did with the local IsOpen copies. Tests still run serially, per the assembly attribute, so sharing static helpers introduces no new ordering concerns.